Several test classes, including Jobs1to6Tests, each carry their own private copy of the helper that reads what the screen shows at a path ending with a given name. The copies can drift apart. One shared definition should serve every test class.

Jobs1to6Tests has a private static Shown(Commands, string). It runs "screen", splits the output into lines, and takes the part before the first ": " as the path. If that path ends with the name given, it returns the rest of the line; otherwise it goes on to the next line, and it returns null when no line matches. Jobs7to12Tests and Jobs23to26Tests have the same code. Jobs13to17Tests has its own version, which matches any line containing the name followed by ": ". So the copies have already begun to differ.

TestGame is already the static class every test uses to start a game, so I'll make Shown a public static method there. Each test class then imports it with using static TestGame and drops its local copy, and call sites stay as they are. The Jobs13to17 tests will now use the path-ending match instead of the contains match, so their assertions need a check. Jobs1to6 should behave exactly as before.